When a book row is saved for the first time, the database row gets its creation columns (CVE_BLOQ, FHA_ALTA, USUARIO), but the row held on screen does not. Saving the same row again, as an update, can then blank those columns. Every saved row should keep its creation data, however many times it is saved.

On insert, the loop over the three creation pairs only fills the values dictionary `v` passed to `Db.Insert`. It does so only when the table has the column and no value was copied from the row. The DataRow `r` itself never receives them; only `CVE_ENC` is written back after the insert. A second save of that row probably builds its update from `r`'s contents, so those columns come back null and wipe what the insert stored. The simplest fix is to set `r(kv.Key)` in the same branch that sets `v(kv.Key)`, under the same condition. That way the in-memory row matches what was inserted, and columns the row already carried stay untouched. I won't special-case the update path to skip these columns, because other saves may legitimately carry them.

A test should save a new row, edit it, and save again. It should then assert that the stored row still has non-null CVE_BLOQ, FHA_ALTA and USUARIO.